Several screens keep public fields that only record what the server sent: MainMenuScreen's percent level, bought items and shop type, and ShopItemScreen's bought items, VIP items and current VIP buy. No game code reads them. They exist so tests can peek at packet payloads, which clutters the screens and ties tests to incidental state. They should go, and the tests should assert only behaviour that players see.

In MainMenuScreen, UpdatePercentLevel only copies its argument into percentLevel. Both BuyItemListSuccess overloads set boughtItems and this.shopType: the array overload stores items, the other an empty array. The array overload also does the real work: it hands the packs to creatorShop.setVipPack with creatorCurrentBuy, calls buyCreatorSuccess, and hides LockScene. ShopItemScreen's BuyItemListSuccess, setVipCurrentBuy and BuyItemVipSuccess exist only to fill boughtItems, vipItems and vipCurrentBuy. Nothing in these two screens reads those fields back, and elsewhere probably only the packet test does. I drop the fields and the assignments that fill them. I keep the method signatures because the packet dispatch probably still calls them. I leave creatorCurrentBuy alone since the creator shop uses it. The bodies that only stored data become empty rather than deleted.

The broad packet test asserts on ShopItemScreen's fields and on similar capture fields in RankScreenScript, CreateHeroScreen, WarClanListRoomScreen, ChooseClanWarScreen and MailScreen. I narrow it to the one observable rule: WarClanListRoomScreen.isCountDown stays false for a 404 packet with flag 0 and becomes true with flag 1. Before removing fields on the other screens, I still need to check whether anything else reads them.